In the Forest and ForestHoops scenes the ghost powerup and the wisp/coin spawning feel off. The ghost look is applied to a separate glow object instead of the leaf's own visible body, so the leaf itself doesn't appear ghostly. Wisps come too rarely and appear in a narrow band slightly above the leaf's path, so players rarely meet them. Moving coins come too rarely as well, and sit with a vertical offset. I want the ghost effect shown on the leaf itself, wisps that are more frequent and spread over a taller band just ahead of the leaf, and coins that come more often with no offset.

Right now the GhostEffect component sits on an object built by Glow("GhostLook", leaf). Its TargetShader is set to a shader named "Ghost", and that shader ends up on a side object, not on what the player sees as the leaf. The leaf's animated visual is probably whatever carries LeafAnimationController, so I'll attach GhostEffect to leaf.GetComponentInChildren<LeafAnimationController>().gameObject. That puts the shader on the real body. I'll keep the ghost instance and shader name as they are. There is a risk: if a scene's leaf has no LeafAnimationController child, this lookup returns null and the .gameObject access throws. Every leaf set up here needs that component, and I still need to confirm that.

For spawning, WispSpawner takes a rate and a start value, and the rate feeds PowerupSpawner.ConstSpawnRate. Green now uses 12 and red uses 30. I'm reading ConstSpawnRate as an interval, so smaller means more often. That fits the goal, but I should confirm it in PowerupSpawner before lowering green to 4 and red to 10. The red start value of 150 stays the same, so red wisps still hold off until later. The spawner follows the leaf at an offset of (3, 3). I'll lower that to (3, 2.5) and raise p.Height from 3 to 6. Spawns then cover a taller band whose centre is slightly lower, so wisps reach more of the leaf's vertical range. Width, Yoffset 0, Precache 4 and BaseMaxSpeed stay as they are.

For coins, TenCurrencySpawner goes from ConstSpawnRate 20 to 15, on the same reading as the wisps. I'll drop the explicit Yoffset = 1 so the field takes its default. I'm assuming that default is zero, and I need to check it. I considered changing FollowLeafPosition's offset for the coins instead, but that would move the whole horizontal anchor too. Removing Yoffset only affects where coins appear vertically.

All of this lives in scene construction, so nothing else needs to change as long as the component lookup succeeds. A test should build the Forest scene and check a few things. GhostEffect should be on the object holding LeafAnimationController, and no GhostLook glow should carry it. The green and red spawners should have rates 4 and 10, height 6, and follow offset (3, 2.5, 0). The coin spawner should have rate 15 and its default Yoffset. A scene named something other than Forest or ForestHoops should still get no spawners.